The device-enumeration handler keeps the result of the UPTK version alignment check in a local named as if it meant "disaligned", even though it holds whether versions are aligned. The log line and comparison read backwards. The name should match the meaning so the code is not misread later.

In Instance_DeviceEnumerateComplete I call UPTKManager.Instance.isUptkVersionAligned() and store the result in a local called uptkDisalignment. It is logged as "Checking Uptk alignment: …", compared against _UptkAligned, and written back to that field when it differs, after which OnUptkVersionDisaligned() fires. The value means "aligned", and the field it is compared to and assigned to is _UptkAligned. So the only thing wrong is the local's name, which says the opposite. Someone reading it could easily think the comparison is inverted and "fix" it.

I am renaming the local to uptkAligned and leaving the logic exactly as it is. The method call, log text, inequality check, field assignment and event call all stay the same, so behaviour cannot change. I am not renaming OnUptkVersionDisaligned. It is raised on any change in alignment, which is a separate question, and callers elsewhere probably depend on that name. No test is needed beyond confirming the build still compiles.